Showing a hero icon currently forces every caller of HeroIcon.SetHero to pass an item count, an experience gain and, for the guest variant, the button flag, even when there is nothing to add. New screens that just display a hero should be able to call it with only the hero data.

Today the user-hero overload of SetHero requires is_awoken, add_item and add_exp, and only is_button has a default of true. The guest overload, taking hero_id, level, awoken, add_item, add_exp and is_button, has no defaults at all. Any caller that only wants to show a hero must still pass zeros and true by hand. The new crew setting UI probably places hero icons in this plain way, so these throwaway arguments would pile up there.

I will give add_item a default of 0 and add_exp a default of 0f on the user-hero overload, and is_button a default of true on the guest overload, matching the default the other overload already uses. I leave is_awoken required, since it is real state the caller must supply. Overload resolution should stay unambiguous because the first parameters differ in type: SvUserHeroData in one, int in the other. Existing call sites keep compiling unchanged. A test should check that a short call draws the same icon as one that passes zeros and true explicitly.